The shared utility code that the game scripts lean on (the plain-C# singleton helper, the Unity-side singleton scripts and the object pool) now lives under the jalriNor namespaces, next to jalriNor.Excel and jalriNor.Legion. The scripts still import and fully qualify the old yX names, so they no longer point at where these helpers are. The ride session controller in particular still reaches its analytics logger through the old name. Every script, this controller included, should reference the helpers under their jalriNor home, with no change to how a ride starts, ends or logs.

The ride session controller imports yX.Unity and yX.Cs at the top. In a few places it also spells out the full path to the singleton helper, as in yX.Cs.Singleton<FlurryLogger>.Instance. These calls are the first-play log when userMissionLevel equals userMissionLevelMax, the per-mode statistics for "ENDLESS", "TIME TRAIL" and "POLICE CHASE", the tutorial-stage completion when userMissionLevelMax is 0, the first-completion log on a successful run that raises userMissionLevelMax, and the Level_Failed log on a failed run. These helpers now sit under jalriNor.Cs and jalriNor.Unity, so both the imports and the fully qualified names have to follow them.

I keep the fully qualified form rather than shortening it to Singleton<FlurryLogger> behind the using directive. The fully qualified name is probably there to avoid a clash with another type called Singleton, perhaps from galmetra.SDK or from something in jalriNor.Unity. Both namespaces are imported together here, so dropping the prefix could make the name ambiguous or bind it to the wrong type. Keeping the prefix and swapping only the root is the smallest edit that keeps the binding the same. The TUGlobalSingleton and TUSingleton references are untouched; they do not come from the yX namespaces as far as this file goes, so I leave them alone.

The same rename has to happen across the project or it won't compile. DialogPage and QuestPage reach GameContext through jalriNor.Cs.Singleton. GameSceneManager uses jalriNor.Unity.SingletonScript<ObjectPoolProvider> for the preload lists, CreateEx and DestroyEx. Vehicle, Motor, MissionInfoManager, TimeOfDayControllor and a few others only need their using lines changed. While touching those headers, I drop imports that no longer resolve or are unused, such as yX.Health.Dialogue.Client, TUSDK, yX.MONO, the com.renveno namespaces and NodeCanvas.Framework. In this controller the galmetra.SDK import stays. It is worth a project-wide search for any leftover "yX." text, including fully qualified names outside using lines, because a missed one only shows up as a compile error.

Edge cases are thin because nothing changes at runtime. The conditions are the same: equality against userMissionLevelMax, the greater-than check before userMissionLevelMax is raised, and the string compares on gameMode. The arguments passed to the logger are the same too. One thing to check is that jalriNor.Cs.Singleton<T> still creates its instance lazily through Instance, as the old helper did. If it didn't, the first call to FlurryLogger at ride start could behave differently.

For tests, compiling the whole project is the main check. After that, a quick play-through should confirm that each logger call still fires under the same conditions. A first play on the max level should log Level_Play_First. Each of the three named modes should trigger its statistics call. Clearing a new level should log Level_Complete_First before userMissionLevelMax moves forward, and a failure should log Level_Failed with userMissionLevel. If the GameContext flags (rate, quest_state) survive a round trip through the renamed helper, that shows the singleton identity is kept across scenes.